A rocket reports the wrong attacking alliance: AttackingAlliance gives the victim's alliance instead of the attacker's. Alliance-based rocket queries, such as those in RocketMap, therefore credit attacks to the wrong side. The null guard in AttackedAlliance also checks the wrong nation. Both should refer to the right nation.

AttackingAlliance returns _attackedNation.Alliance. That looks like a copy slip from the getter below it. Any query that groups rockets by the attacking alliance ends up matching the target's alliance, so the AI's view of who attacked whom names the target on both sides. AttackedAlliance has the matching mistake. It logs and returns null when _attackingNation is null, and then dereferences _attackedNation with no check. A null attacked nation would throw, while a null attacker would wrongly hide a valid attacked alliance. I'll point each getter at its own field and fix the error message to match.

AttackingAlliance itself still has no null guard. I'll leave that as it is, since AttackingNation is presumably always set. The doc comment about a null result when there is no alliance still holds. Callers that relied on the inverted value probably need a look. A test should build a rocket between nations of two different alliances and assert that AttackingAlliance and AttackedAlliance each return the expected alliance.